Receipts that contain weighed goods with a negative correction line, such as "-0.500x19.98 -9.99", are parsed incorrectly. Fractional negative quantities and prices come out wrong, and indented separator lines are not recognised. Such receipts should parse with correct signed amounts.

The quantity and price parsers split on the decimal point, multiply the integer part and then always add the fractional part. For "-0.500", int.Parse("-0") is 0, so the result is +500 instead of -500. For "-9.99" the result is -900 + 99 = -801 instead of -999. The fix is to subtract the fraction when the string starts with "-". Checking the sign of the parsed integer part would not work, because it is zero in the "-0.xxx" case. The separator check starts comparing at index 1, so a line like "         ----------" fails at the boundary between spaces and dashes. It should start at the first non-space character instead.

The test should parse a receipt with an indented separator, a 1.250 kg line and a -0.500 correction line. It should then pin the totals at 2498 and -999. The quantities should be 750 and 0, which suggests the sale logic probably nets the correction into the earlier matching item. That netting only gives 750 if the negative quantity is parsed as -500.